The DAQmx bridge input model no longer builds, because the shared unit vocabulary has renamed its members. The singular, abbreviated names this file uses for volts are gone, replaced by full plural names. Other DAQmx models, such as voltage output and sample timing, have the same problem. The bridge input model has to compile against the renamed units and keep its behaviour exactly as it is today. That covers its bridge ranges, the ohm-to-volt range conversion, the electrical-range offset, and the initial bridge ratio passed to the driver.

The bridge input model uses the volt unit in several places. Bridge ranges are unflattened in volts, whether they are keyed by excitation value or come from the plain BridgeRanges list. The ohm-to-volt conversion only runs when the range unit is Unit.Ohm and the channel's electrical base unit is the volt. In that case it builds the target unit by combining the volt with the range's metric prefix. OffsetElectricalRange returns early unless the base electrical unit is the volt. When creating the bridge channel, the initial bridge offset is converted to plain volts before it goes to the driver. Each of these refers to Unit.Volt. The unit vocabulary now spells that member Unit.Volts, the same way Hz has become Hertz in the timing model, so every one of these references fails to resolve.

The fix is a straight rename to Unit.Volts at each site. I don't want an alias or a local constant for the old name, because that keeps the retired spelling alive. The voltage output model and the timing model are being moved to the new names in the same way, and the codebase should end up with a single spelling. Unit.Ohm still appears in the ohm-to-volt check. I'm leaving it alone here, but whether it was renamed as well, for example to a plural form, still needs checking.

What has to stay unchanged is behaviour that depends on equality and bit-combination. The guards compare GetBaseUnits() with the volt member. The prefixed target unit is built with a bitwise OR of the volt member and GetPrefix(). Both are only correct if Unit.Volts has the same underlying value and flag layout that Unit.Volt had. I'll check that in the enum's definition instead of assuming it. Persisted models that store units by name or by value need the same check, since a renamed enum member could change how saved documents load.

For tests, I want to pin down a few behaviours. An ohm range on a volt channel should convert and keep its prefix, so a milli-ohm range comes out in millivolts. A non-volt channel should get its range back unchanged from both the conversion and the offset helpers. Excitation-keyed bridge ranges should come back in volts, and the initial bridge offset given in millivolts should reach the driver scaled to base volts. Together these confirm the rename didn't change any comparison or conversion.